The test comments across the scene test classes open with "Job N" labels. They point to a numbered job list that readers of the tests cannot see, so the numbers mean nothing. Each comment should simply say what the test checks, with no job number.

In AdTests, two comments open with "Job 10:" and "Job 6:" before describing the behaviour: the interstitial showing only once loaded with the banner at Top, and home reloading Main2 with the first ad manager surviving. The numbers refer to an outside job list, and the order they run in, 10 before 6, does not follow it. A reader of the tests gains nothing from them, and they will mislead if that list is renumbered. So I drop the prefix and keep the description, starting it with a capital letter.

The same cleanup has to reach SettingsTests, StoryTests and DressUpTests so that no job labels remain. Where a comment is only "Job 8" or similar, it goes entirely. Where a qualifier follows, as in "Job 2, on a narrow screen", the qualifier stays. No test code or assertion changes, so there is no new behaviour to test. The existing tests should pass unchanged.